In the water (Agua) view, opened with btnAgua, the receipts panel is hidden behind a neighbouring panel, so users cannot see or click the receipts. The receipts must show on top and take input wherever they sit inside pnlAgua.

In the designer code, pnlAgua gets its children in the order panel4, panel3, panelControl4, panel2. WinForms puts the first-added control at the front of the z-order, so panel4 sits above panel3. Where the two overlap, panel4 hides the receipts and takes their clicks. Add order also sets the docking sequence, because docking runs from the back child to the front one. Swapping the two Add calls therefore fixes the z-order, but it may also change how the panels are laid out. I still need to check each panel's Dock setting and confirm the view looks right afterwards. I prefer fixing this in the designer over calling BringToFront at runtime. A runtime call would leave the designer state wrong, and it would work only if it ran on every path that shows the panel.

The test should pin down what the user actually sees, not the order of the collection. After clicking btnAgua, I will fetch panel3 and call GetChildAtPoint on pnlAgua at a point 10 pixels inside panel3's top-left corner. It should return panel3 itself. This assumes panel3 is wider and taller than that offset, which is probably the case. The existing check that Consultar("2", "7702") returns one row stays as it is, after the new assertion.